When a Braille document prints on more than one page, every page after the first comes out rotated compared with the first, on systems that print through CUPS. The printout must keep the same landscape orientation on every page so multi-page Braille documents are readable.

Right now the Braille print path sets the copy count from Variables.NumberCopies and then sets DefaultPageSettings.Landscape to true on printDocument1, before setting the margins. The trouble is the landscape flag itself. The inline comment next to it only says false is the default and gives no reason, but on CUPS a job that asks for landscape gets every page after the first turned. So the first page is right and the rest are not.

Instead of asking for landscape, I'll describe the page as A4 already turned: a custom PaperSize named "PaperA4" that is 1169 wide by 826 tall, in hundredths of an inch, and leave Landscape at its default. The driver then has no rotation to apply. I'll keep the margins as they are, but I should check that the Braille layout still fits the wider page. A test should print at least two pages and confirm the second page has the same orientation as the first.